Our tests do not yet cover the item "GalvoNix_45_TheSeventhMagicBullet". While it is equipped, ordinary weapon swaps should be refused and only forced swaps allowed. It should also raise skill cooldown speed and basic damage. Once it is discarded, swapping and damage should go back to normal. Without a test, these effects can silently regress.

Nearby tests use a shared pattern: build a player with Game.Player, equip an item by its string id, set up skulls with the Skull helper, then check stat.GetFinal values and the result of player.Attack against a plain Character. I'll use the same pattern for the Seventh Magic Bullet. With two skulls in slots 0 and 1 and the swap cooldown reset through ResetSwapCooldown, a plain NextWeapon() should return false and leave currentIndex at 0. That confirms the block is on purpose and not just the cooldown. NextWeapon(true) should still succeed, because forced swaps must not be blocked.

For the buffs, the test checks SkillCooldownSpeed at 1.4 and a 10-point Basic hit landing at 12.5. After Discard, the block and the amplification must both be gone. An unforced swap should work again, and the same hit should return exactly 10. Checking removal matters most, because a listener or modifier left behind after unequip is the likely failure. I'm only adding the test. The item's actual numbers still need a look before I trust 1.4 and 12.5.